The ODBC data-access class has picked up naming that no longer matches what the code does, plus some small bits of noise. The local that holds a DataTable is called a "data set". The helpers that set the direction and type of an OdbcParameter name their argument as if it were an OLE DB parameter. The configuration loader calls its Connection node "app settings". A using directive imports the file's own namespace, and the load-error messages call ToString() on a string. The file should be tidied so its names say what things are, with behaviour left exactly as it is.

The ODBC class works fine, but its names mislead anyone reading it. In the method that runs a command and copies the reader into a table, the result is a DataTable that is built only when oReader.HasRows is true. Yet the local is called oDataSet, which suggests a DataSet holding several tables. SetParameterDirection and SetParameterType take an OdbcParameter but call it oleParam, probably a leftover from the OleDb sibling class. In the configuration loader the NodeList from GetElementsByTagName("Connection") is called XMLList, and its first item is called xmlAppSettings, although it is the Connection element whose children hold Provider and the other settings.

What I want is a rename only. oDataSet becomes oData. oleParam becomes oParam, which matches the oParam local already used in the query method. XMLList becomes oConnections and xmlAppSettings becomes oConnection, which fits the o-prefix used for oXmlDocument and oRoot. I considered naming the table oTable or oDataTable. oData is short and cannot be mistaken for the type name, and oCol and oRow already sit next to it, so it reads naturally. I am not reworking the switch statements or the reader loop. A cleanup like this should not come bundled with changes in behaviour.

Two other small items go with it. The file declares namespace Brivotix.General.Core.DataBase and also has a using directive for that same namespace, which does nothing, so I drop it. Both "Cannot load xml configuration file" throws build their message with exc.Message.ToString(). Message is already a string, so calling ToString() adds nothing. The text of the message stays the same, because it is the same prefix joined to the same message.

The risk lies in the renames themselves. In the query method oDataSet is assigned inside the HasRows branch and used in the column-building step, NewRow, Rows.Add and the final return. Every use has to change together, or the build fails. A compile error is the only way this goes wrong, so a silent behaviour change is not possible. The same holds for every case arm in the two parameter helpers. oParam is also a local in the query method, but the helpers are separate methods, so their parameter cannot clash with it. The comments about a missing Connection element, where Item(0) is null and the loop throws, still hold after the rename. The foreach now walks oConnection.ChildNodes, which keeps the null-dereference behaviour the comment describes. I am leaving that behaviour alone here.

The OleDb counterpart has the same problems: isLoggin, an unused rowsAffected, a local called t for the identity, xmlElem/xmlElem2/xmlElem3 in its loader, and the same Message.ToString(). I am tidying it in the same pass, naming things isLogging, identity, xmlRoot and xmlConnections. That keeps the two providers reading alike. Its ExecuteNonQuery call stays, and only the unused result is dropped.

No new test is needed for logic. The existing tests should pin down that nothing changed. A query with rows returns a DataTable whose columns come from the reader's field names. A query with no rows returns null. Each Parameter.Directions and Parameter.Types value maps to the same ParameterDirection and OdbcType as before, with Currency still mapping to Double and Single to Real. A configuration file that fails to load still throws with the same message text.